The client never fetches the content server's manifest. As a result, HasLoadedServerManifest stays false and OnServerManifestLoaded is never raised. Anything that waits for the manifest before fetching bundles therefore waits forever, and content packages such as the region packages are never downloaded. When the asset manager starts, it should download the manifest for the current content build. Once that succeeds, it should set HasLoadedServerManifest and raise OnServerManifestLoaded. If the download fails, it should log a warning rather than fail silently.

Today AssetManager only declares HasLoadedServerManifest and the OnServerManifestLoaded event. Its own summary admits that nothing loads a server manifest, so the flag stays false and the event never fires. Bundle downloads are meant to wait on the manifest, so the whole download path is gated on something that never happens. A region package should become downloaded after the player reaches the map, and it never will.

I'll start a coroutine from Start rather than Awake, so DownloadManager.Instance is probably set up by then. The coroutine asks DownloadManager.DownloadAssetBundle for the manifest bundle and yields on the request. A Unity bundle build names its manifest bundle after the build folder, which is the last segment of the content URL. So I take BaseUrl after its last '/'. That relies on BaseUrl having no trailing slash; with one, the name would be empty, so I need to check how BaseUrl is built. I'd rather derive the name this way than hard-code platform names, because the URL already encodes the platform.

On error I log a warning with the request's Error and stop. The flag stays false and the event is not raised, so nothing proceeds on a missing manifest. There is no retry for now. On success I set the flag before raising the event, so listeners that check HasLoadedServerManifest see true. The class summary and the property comment need updating to match. A test should start the game, run until "Map", wait for a region package such as "region_03" to be downloaded, and then assert that HasLoadedServerManifest is true.